Decoding a LinkPortStatusChangedEvent, LinkUnitAddedEvent or LinkUnitReleasedEvent from JSON without passing in an existing object gives an event whose inherited base-class fields are probably left unset. Only the event's own fields, such as linkId or oldStatus, come through. All fields should be restored, so that encoding and then decoding these events gives back the same data.

In each of these three DecodeValObj overrides, the local valObj is either created in the first branch (probably when vo is null) or taken by casting vo. The method then calls base.DecodeValObj with the original vo, not with valObj. When vo is null, the base decoder gets null. It then either fills nothing or fills an object of its own that is thrown away. Either way, the inherited fields never reach the instance the override fills and probably returns. When a caller does pass an object, vo and valObj are the same instance, so that path already works. That explains why the bug only shows up on fresh decodes.

The simplest fix is to pass valObj to the base call, so the base and derived levels write into the same instance. I don't want to change the base method's signature or return convention, because other generated classes probably depend on it. Other DecodeValObj overrides in this file, or in similar files, may have the same pattern and still need a look. A test should decode JSON that carries both base and derived keys, once with no existing object and once with one. It should check that the base fields are populated in both cases and that linkId, oldStatus and the LinkUnitType values still round-trip.